When membership is revoked, the code looks up the user's owner entries but stores the result in a variable named `members`. Anyone reading or maintaining the owner-protection check can misread it as a member lookup. The name should match what the lookup returns.

When revoking a Teams membership, the code calls RequestGroupOwnersAsync with MsTeam.ID and UserInfo.ID. It stores the result as a cMsGraphCollectionUsers named `members`. It then calls DeleteGroupMembership only when that collection is null or has a Count of zero. The comment above the call and the inline note both say the point is to keep an owner from losing the member role. The variable name contradicts that. A reader could take the check to mean "delete only if the user is not a member", which makes no sense, or could "fix" it by swapping in a member lookup.

I am renaming the local to `owners` and leaving the call, the null-or-empty condition and the delete unchanged. The name is local to this block, so nothing else needs updating. No behaviour changes, so no new test is needed. An existing test that covers this path should still show that an owner keeps membership and a non-owner is removed.